When the user changes the number of options per question on this form, the answer-in-words grid does not follow. It needs one labelled column per option, with the labels already typed kept, because saving reads the option labels from that grid's row.

The doc comment I'm writing says btnSave_Click reads the answer-in-words row column by column, as OptAIW1 through OptAIWn, one per option. Today nothing shapes dgvAnswerInWords to match nudOptionPerQue, so the grid's column count can drift from the option count the user picked. I'll handle the numeric control's TextChanged and reconcile the columns in place: trim trailing columns while there are more than the count, then append columns named "OptAIW" + i and headed "Option " + i up to the count. I prefer this to clearing and rebuilding, which would wipe labels the user has already typed in the surviving columns.

For edge cases, text that won't parse gives zero and a negative count is treated as zero, so every column is removed. Math.Max keeps the trim loop's target from going negative. A single empty row gets added only when there are columns and no row yet. The wiring of the handler to the control probably belongs in the designer and still needs a check. A test should set counts of 4 then 2 then 5 and confirm that the column names come out in order and that the first two cells keep their text.